When the updater rejects a package or manifest (missing or mismatched SHA-256, missing, oversized, malformed or invalid signature, or no embedded public key while a signature is required), it throws an exception type with an unclear name, SecurityException_Custom, instead of the standard System.Security.SecurityException. Callers and tests that expect the standard type do not recognise these rejections. These failures should surface as plain System.Security.SecurityException with the same messages, and the updater tests should expect that type.

Right now every rejection path in Updater throws SecurityException_Custom. That covers an empty expected hash, a hash that does not match the manifest, RequireSignature set with no public key, a TooLarge or Absent signature fetch, a base64 FormatException, and a failed RSA VerifyData. The tests pin that type exactly. Assert.ThrowsAsync<T> and Assert.IsType both demand the exact runtime type, so the tests and the throw sites have to move together. The type adds nothing beyond a message, so I'll throw System.Security.SecurityException directly instead of keeping the custom class. I could make the custom class derive from SecurityException, but exact-type assertions would still see the subclass, and anything catching the framework type would depend on that inheritance. Using the framework type is simpler and clearer.

Both files need a using for System.Security. Updater also has a hunk near line 570 that probably holds another throw site needing the same swap. After that, I still need to check whether anything else references or catches SecurityException_Custom, and whether its definition can then be deleted. The message strings stay as they are. The "no version" fault still expects InvalidDataException, and the install directory must be left untouched on failure, as it is now. The tests should pin the exact type in three places. The theory over manifest faults must expect SecurityException for every fault except "no version". The stale-cache retry case must expect it when the retry still serves the wrong zip. The path-escape zip case must expect it while leaving v1 and version 1.0.0 installed.